The content-type parsing and formatting code depends on internal helpers whose names say nothing about what they do: a header-value reader whose members read the current character, the cursor position, a single character or a quoted string, and a shared MIME utility class for ASCII checks, quoting, charset lookup and percent-decoding. Reading or reviewing the parser means looking up what each member is. The wanted outcome is the same parsing and serialising behaviour, with these helpers and their members given descriptive names so the code explains itself and is easier to maintain.

The ContentType constructor walks the header value with a small cursor class. It skips CFWS, reads a type token up to '/' or ';', and optionally reads '/' plus a subtype. It then loops over parameters. For each one it skips separators, records the position, reads a lowercased name, and checks for '='. A candidate with no '=' or an empty name is skipped; if the cursor did not move, it advances one character so the loop cannot stall. The value is read either as a quoted string or as a token. Extended RFC 2231 parameters are joined and percent-decoded through a utility class. On output, non-ASCII values are written in the RFC 2231 form and other values are quoted when they are not tokens. The logic itself is fine. The trouble is that every call goes through members whose names are unclear, such as Quatezo_CRF, Quatezo_TVF, Quatezo_U2C, Quatezo_GRF and Quatezo_SXF.

The cursor class already carries doc comments that spell out several members' roles. The character at the cursor returns '\0' at the end. There is a position getter and setter. A one-character read throws MimeException when the value runs out. So I can name them from those descriptions: Current, Position, ReadCharacter, ReadQuotedString. The class becomes PString and the utility becomes MimeUtils, so IsAscii, Quote, GetEncoding and DecodeEscapes read naturally. The class also has a duplicate end-of-input property, and Eof only forwards to it. I fold the check into Eof and drop the duplicate so one name remains.

I could keep the old members and add forwarding aliases, but that leaves two names for each operation and invites drift. A plain rename keeps the surface small. Because these types are internal, no outside caller is affected, and the compiler will flag every call site I miss.

The rename has to reach every user of these types. The mail address collection parses mailboxes with the same cursor. It uses the position save and restore, SkipWhiteSpace before reading a trailing comment, and the atom-character test in ReadPhrase. It also calls the address-spec parser, which I rename along with its Parse, IsEmpty, Empty and LocalPart members. Other files that call the utility class probably need the same treatment, and I should search for any remaining old identifiers before building. The collection also has an internal add helper that looks unused; I should confirm that before removing it.

On edge cases, nothing should shift. Eof still compares the position against the text length. Current still yields '\0' past the end. ReadCharacter still throws at the end, and the malformed-parameter path still advances only when the position did not change. Those are the spots where a careless rename could swap a getter for a setter or reverse a condition, so I will check them closely.

Tests should pin down observable behaviour rather than names. For ContentType, they should cover a plain "type/subtype", whitespace and comments around the slash, several parameters with both token and quoted values, and a stray segment without '=' that gets skipped without looping. They should also cover an RFC 2231 extended parameter decoded with its charset and a non-ASCII value written back in the name*=utf-8'' form. For addresses, cover a display name before angle brackets, a group prefix, and a trailing comment used as the display name.